The settings object `t_setup` now exposes its options as PascalCase members (`Dyfm`, `Dysjcsj`, `Lb_hg`, `Open_xm` and the like) instead of the old lowercase fields. The print handler in this form still uses the old names, so it no longer compiles and must be brought in line.

In `打印ToolStripMenuItem_Click`, two `t_setup` flags decide how printing goes. `dyfm` is checked together with the selected tab being "封面" to choose the cover-print path. `dysjcsj` decides whether `detailTable.JianChaLiaoBiaoChangDuYuGenShu` validates the grid before printing. The setup type's members are being renamed to PascalCase across the project, and the other forms are switching to `Lb_cddw`, `Open_xm`, `Kzdj` and so on. This form has to follow or the build breaks.

I am only changing the member names to `Dyfm` and `Dysjcsj`. The conditions, the `RowCount < 2` guard and the early return when validation fails all stay exactly as they are.

The renamed members are probably properties that wrap the old fields. `t_setup` is still written through `BinarySerialize` to `dqsz.dat`, so I still need to check that an existing file deserializes into the new members. A quick test should show that cover printing and the length check still follow the saved settings.